The folder-path validation crashes when a user types a relative or malformed path: the URI conversion throws and nothing catches it. Such input should show the normal validation error instead. Separately, the writability checks probe with fixed file names, which can collide with a real file in that folder or with another check running at the same time.

The validation method turns a 'file://...' value into a local path inside a try block. That block already catches ArgumentException and NotSupportedException from Path.GetFullPath and records errorMessage through AddError. A relative or malformed string, though, makes the Uri conversion throw UriFormatException, which no handler catches, so it escapes. I'll add a catch for UriFormatException that sets errorValue and calls AddError with the same message, the way the other catches do. That keeps the existing RemoveError path when errorValue stays null. I'll also reword the comment to say this case is reported as the same validation error. A test should feed a relative path and a garbage string and check that each produces the error and does not throw.

Both writability probes currently write fixed names, "Access.txt" and "DORBETEC.test". If a file with that name already exists it could be touched or deleted, and two concurrent checks could race. I'll use Path.GetRandomFileName() in both places. The rest of each check stays as it is: the first still uses DeleteOnClose, and the second still creates the file with File.Create. The second check's cleanup still needs a look.